Two things go wrong with the geostatistics job today. Exporting the computed points into a fresh, empty point list always fails, so results cannot be handed on. Once a simulation has enough points to need the height transform, the back-transformed heights come out far outside the range of the known heights. Both should work: the export should fill the list, and simulated heights should stay plausible.

The two export routines that copy m_clGesPunkte into a caller's list start with a guard on clPunkte.Count == 0, which tests the target list rather than the source. An empty target is the normal case, so the export returns false before copying anything. The guard should check m_clGesPunkte.Count and then clear and fill clPunkte as it does now. The height problem lies in GEO_trafo. The Dir == 0 pass fits the back-transform polynomial into poly2, but poly2 is a local array allocated fresh on each call. The later back-transform call therefore works with a zeroed polynomial. I will keep poly2 as a member, m_dTrafoPoly2, sized nGEOSTAT_HERMIT_MAX, and let GEO_trafo use that array. Passing the polynomial through as a parameter would mean touching every caller. While I am in the point loop, I will also stop setting bErgebnisPktOk[i] to true unconditionally and store CalcMatrix's result, so a failed solve is no longer reported as a success.

For tests, I extend the existing case to export into a new, empty CL_melbeVik_Punkte. It should assert success, five points, and matching Z for the fifth point. A new test adds twenty points, which the test comment ties to the transformed path. It runs simulation mode 1 through BvMuS_Calculate(false) and asserts every Z lies between 65 and 86, a band around the known heights of 71 to 80.